A component can end up running two status changes at once. While one change is still waiting on its handler, a second request is correctly refused, but a third request afterwards is let through. Any number of requests made during an ongoing transition should be refused until it finishes, and the component should end in the state of the transition that was in progress.

Today TryChangeStatusAsync checks and sets IsInStateTransition under StateLock, but that block sits inside the try. The early returns, both "already in that status" and "already transitioning", therefore still run whatever cleanup follows the try. That cleanup probably resets IsInStateTransition, which I still need to confirm. If it does, a refused call wipes the flag that belongs to the transition still awaiting its handler, and the next caller sees no transition and starts its own. The fix is to take the lock and do the check-and-set before entering the try. Only the call that actually set the flag then reaches the cleanup that clears it. I prefer this over tracking ownership with an extra local, because the code's structure already marks who owns the flag. A short comment explains the ordering.

The test needs a component whose handler is held open by a TaskCompletionSource. While that change is pending, two calls to switch to Stopped must both return false. The second refusal is the one that matters, since it shows the first refusal left the flag alone. After releasing the gate, the pending call must return true and Status must be Running.